Plug-in authors who build settings trees of cells, such as horizontal scale cells or the per-analysis state in a measurement factory, need a way to say how a cell is recomputed from the cells it depends on. They also need a child's change to count as a change of its parent even when the parent does not notify on every child. Some cells must keep their own save-subset membership instead of inheriting it. Today each of these needs its own Cell subclass or extra plumbing.

Today Cell.Update is an empty virtual, so the only way to give a cell a recompute rule is to subclass it. Changed only raises ChildChanged on the parent when the parent's NotifiesOnChildChange is set. SaveSubsetMembership is a plain auto-property that nothing can intercept. I want to keep the core class intact and put the new surface in a second partial part. That part holds an assignable UpdateFunction delegate, a per-child NotifyParent flag and a SaveSubsetMembershipDontInherit setter that marks the membership as the cell's own. The main file then also needs to become partial. The base Update calls the delegate when one is set. The parent check in Changed becomes an OR with NotifyParent. SaveSubsetMembership becomes virtual.

Subclasses that override Update without calling base will skip the delegate, which is probably fine but should be checked. A test should pin down three things. A cell with UpdateFunction gets it called on Update. A NotifyParent child triggers the parent's ChildChanged while the parent's own flag is off. With neither set, nothing reaches the parent, as before. Where the parent hands down membership, that code probably needs to honour HasOwnSaveSubsetMembership.